The hyperlink editor has three problems. It ignores the Caption set on its properties: the inner label always shows the link text, even when a friendlier caption is given. The text also appears twice, once drawn by the editor itself and once by the label over it. A mouse press on the label never reaches the editor, so anything that reacts to MouseDown, such as the recent browser's head buttons, does nothing when the text part is pressed. The editor should show its caption when one is set and its link otherwise. It should draw the text only once, and a press on the text should act like a press on the editor.

At present the editor places an inner LabelControl, InnerLable, after the link image and fills it in SyncLabel. SyncLabel always copies Text, so Properties.Caption never appears. SyncLabel runs from the constructor path and from OnTextChanged, OnFontChanged and OnParentBackColorChanged. The label forwards Click as a link click, plus MouseEnter and MouseLeave for hover underlining. It forwards nothing for MouseDown, so handlers on the editor's MouseDown do not fire when the user presses the label, which covers most of the control's area. The base HyperLinkEdit still paints its own text under the label, which is why the text shows twice.

For the caption, SyncLabel should use Properties.Caption when it is non-empty and fall back to Text otherwise. The timing matters here. The designer sets Caption after the constructor, and there is no caption-changed override to hook. Rather than look for a DevExpress property-changed event, I refresh in OnCreateControl by calling SyncLabel and LayoutLabel. That runs before the control is first shown, so the designer's value is picked up. A caption changed at run time after creation still won't refresh until something else calls SyncLabel. That gap probably needs a look if any caller does this.

To stop the double drawing I override OnPaint and don't call the base, so the editor draws only its background and Properties.Image. The image goes at x 0, vertically centred, matching where LayoutLabel expects it when it puts the label after the image. For the background I walk up the parent chain while the colour is still not fully opaque and take the first opaque container colour. That matches the label's transparent BackColor, which shows the editor beneath it. Skipping base painting also drops any border or focus drawing the base would do. That seems acceptable for a link-style editor, but it is worth checking in the forms that use it.

For MouseDown I forward the label's event to OnMouseDown with the coordinates shifted by InnerLable.Left and Top, so handlers get positions in the editor's client space. The button, click count and delta are kept. Click forwarding stays as it is. Handlers relying on MouseDown should now fire once per press on the label. A press directly on the image area still reaches the editor's own MouseDown.

A test should pin down several things. With a caption set, the label shows the caption. With it empty, the label shows Text. A caption assigned after construction but before the control is shown appears once the control is created. A MouseDown on the label raises the editor's MouseDown with X offset by the label's Left. With a transparent BackColor the painted background takes the nearest opaque parent colour.